When the views collection is cleared, or otherwise reset, the host does not react: the old view controls stay attached and undisposed, and the active view is left pointing at something no longer in the collection. Resets should detach and dispose the dropped views and clear the active view. Separately, after views are removed, the stored active index should still match the active view's actual position.

The collection-changed handler covers Remove and Replace, where it removes and disposes the old controls, but Reset falls to the default branch and does nothing. Reset's event args carry no OldItems, so I can't tell from the event which views went away. I'll keep a snapshot, _lastViews, refreshed at the end of every notification. On Reset I deactivate with ActivateView((IView)null), then remove and dispose every control in the snapshot that is no longer in _views. Any survivors are left alone. The Contains check guards against a view that was never attached to Controls.

In the Remove branch, after disposing, I recompute _activeViewIndex from Views.IndexOf(ActiveView). Removing an earlier item shifts the active view's position, which would make the index stale. Tests should cover: a Clear disposes all prior view controls and leaves no active view. Removing a view before the active one keeps ActiveViewIndex in step with ActiveView.